Several UI export and sheet tests each carry their own copy of the code that closes message boxes so a test fails instead of hanging. The copies have drifted in interval, filter and cleanup. There should be one shared way to run a step with message boxes answered.

Right now the settlement export test builds its own WinForms Timer on a 200 ms interval. On each tick it walks Application.OpenForms and closes any modal form whose type name is "MessageBoxForm". It then wraps frm.ShowDialog() in Try/Finally so the timer is disposed. The estimate export, summary sheet and price sheet tests repeat the same idea with small differences. Some use 100 ms, some close every modal form, some collect msgbox_text, and some write ShowMSG.txt under PathRoot so mEEr.Report errors also surface as boxes. I want one helper that takes an Action and an optional Reports switch, runs the action with the timer going, and returns the collected box text. It should dispose the timer and delete the flag file in Finally.

For this test the call simply wraps the ShowDialog assertion and ignores the returned text, because the export may legitimately show messages. One behaviour to keep is the MessageBoxForm filter. That way the progress form, which is itself modal, is never closed by the sweep. The shared helper keeps that filter. Since all four test files move to the helper, each needs its local Boxes setup and cleanup, along with any local Flag and Shown, dropped.